Test methods in the level tests, and across the other test classes, begin with codes such as J11_, J12_, J13_ and J14_. These codes mean nothing to anyone reading the test runner output or the source, and they make the names noisier. The names should read as plain descriptions of the behaviour under test, kept consistent across the suite.

Right now every test in LevelTests carries a prefix in front of its descriptive name. ThePlayerFallingInTheWaterRespawns2SecondsLater has J11_, the non-player case has J11_J12_, the hazard theory has J12_, the exit test has J13_ and the goal test has J14_. MenuTests, FocusTests and RatMoveTests follow the same pattern. The descriptive part of each name already says what the test checks, so the code adds nothing useful. It is also unclear what the codes refer to, and the combined J11_J12_ form shows that they don't map neatly onto single tests anyway.

I'll strip the prefix and keep the rest of each name word for word. That way the [Fact] and [Theory]/[InlineData] attributes, the bodies and the parameters all stay as they are. I'm renaming rather than moving the codes into traits or comments because nothing here needs them for grouping. The names must stay unique after stripping. In this class they are, but I should check that no filter, script or CI configuration selects tests by the J-prefix, since that would stop matching. These tests are discovered through their [Fact] and [Theory] attributes and nothing calls them directly, so no other code should need updating. There is no new behaviour to test. The same set of tests should still be discovered and pass.